Users can keep several RSS projects but cannot combine them. There should be a way to merge the current project with another chosen project into a new project that holds both projects' posts. Each merged post must stay searchable under its own text, and each must keep its correct author. The new project's description should record which project was merged in. Without this, anyone who follows the same topics in two projects has to search each one separately.

A project is a folder of day files. Each post starts with an itemstart marker that carries an item ID, a feed number and a timestamp, and the project has its own list of feed names. Item IDs and feed numbers are only unique inside one project. Copying q's day files into p's folder would therefore make IDs collide and attach q's posts to the wrong authors in p's feed list. A merge has to renumber q's items so they follow p's last item ID, and map q's feeds onto new feed numbers after p's. From the test's expectations, q's feed 1 (alice) should become feed 3 and q's feed 2 (bob) feed 4, giving four feeds in total. I am writing the merge to build a new project rather than change either source project, so neither original is put at risk.

The flow runs from the current project, p. A project-selection dialog picks the other project, q. After that come prompts that accept defaults: yes to including the posts, the name "p + q" and the folder of posts. Opening the new project triggers indexing. The new about.txt should gain a line saying it was combined with q.

The test makes p from the two-day fixture and q with one post on each of two days. Both are indexed, q is chosen through the dialog handler, and the new project is indexed. p's posts must keep their hits, "today" at 1,2,4 and "durian" at 3. q's "grapes" and "honeydew" must land at IDs 5 and 6. The feed count must be 4, feed 3 must be named alice, and the last item must belong to feed 3. about.txt must contain the combined-with line.